The popup-placement code for seat buttons uses fields whose names are meaningless strings. One is the flag that decides whether popups open to the left or the right of their button. The other two are the top and bottom limits that a popup's vertical position is clamped between. The same flag is read in several other forms: the seat preview, the agent email panel, the resend panel and a counter reset. Nobody can tell what these fields mean without tracing every use. I want them to have descriptive names so the placement logic is readable. Behaviour must not change at all.

Right now the button handler works out the button's position relative to the form with PointToClient and PointToScreen. It then branches on c338108008e3e3bcf6bd9a623f735ffb0. Both branches start by centring the panel vertically on the button, dividing its height by a value that comes from a lookup call. The result is then clamped. If it falls below c1f90220b28db3063cc2b00991805a5fe it is raised to that value. Otherwise, if the panel's bottom edge passes c74d0f3aebf3d65037b9bf9a22a402f05, it is moved up by the overshoot. The true branch places the panel to the left of the button. The else branch places it right, past the button's width. So the three fields are plainly a "place left" flag, a top bound and a bottom bound, and I'll name them placePopupsLeft, popupTopBound and popupBottomBound.

I'm doing a straight rename rather than also pulling the duplicated clamping into a helper, even though both branches repeat it word for word. Extracting it would change the structure of code whose only problem today is naming. I'd rather keep this change purely mechanical so it's easy to confirm nothing moved. The lookup-call constants stay as they are, since I have no reliable reading of what they mean. The initial assignment of num is overwritten in both branches, but I'm leaving that alone too.

The flag is also read elsewhere. The seat preview offset, the agent email panel, the resend panel and the counter rebuild after a reset all test it, and each must switch to placePopupsLeft in the same change or the build breaks. While I'm in that code I'll also give the idle-time counter and the message-box text field readable names: mouseIdleTime and msgBoxText. The field declarations and wherever the flag and bounds are assigned still need a look, because every reference has to move together. If the bounds are set in another file, that file changes too.

No logic changes. The else-if means that when a panel centred above the top bound is taller than the space between the bounds, the top clamp applies and the bottom check is skipped, and that stays exactly as it is. The first test is that the project compiles with no leftover references to the old names. After that, a check of popup placement with the flag on and off should confirm the panel still lands at the top bound when centred too high. It should sit with its bottom edge on the bottom bound when centred too low, on the expected side of the button either way.